The using alias `AcadApplication` points at the whole `Autodesk.AutoCAD.Interop` namespace, so casts read as `AcadApplication.AcadApplication` and the alias looks like the COM type it shares a name with. Give the alias an unambiguous name in every file, with no change in behaviour.

In this file `RunSelvatroTools` casts `Autodesk.AutoCAD.ApplicationServices.Application.AcadApplication` to `AcadApplication.AcadApplication`. The first `AcadApplication` is the namespace alias and the second is the interop type. It then takes `ActiveDocument`, records `FullName` into `DocumentName`, and hooks `EndSave`. The code works, but a reader can't tell alias from type, and the same name also appears as a property on `Application`. I'm renaming the alias to `AcInterop`, which says it stands for the interop namespace.

The alias is declared per file, so every file that uses it has to change together. That includes the one where the `AcadDocument` field is typed as `AcadApplication.AcadDocument`, and that file changes too. Any other file with the old alias probably needs a search as well. I'm keeping the alias and not spelling out full type names, because that keeps each use short. The resolved types stay the same, so no behaviour changes. Checking this means confirming that the project builds and that `EndSave` still fires on the active document.